The services validate every request against shipped XSD schemas before sending it: NF-e inutilização, distribution and receipt queries, CT-e documents, status and events, and MDF-e documents, status and events. No test checks that these schema files load, accept the XML the services actually write, or reject XML missing a required element. A broken, missing or wrongly wired schema would only show up when a real request fails or gets through unchecked. Test coverage is wanted so that each shipped schema is confirmed to accept a valid request and reject one missing a required element.

Right now the test class covers serialization round trips, such as unserializing an NFeProc_Root and checking that the protocol number survives. Nothing covers the schema layer. The services get a schema set through XmlTools.GetXmlSchemaSet, passing a schema name and a Documento value, and then call InfraStandard.Commons.XmlHandler.Validate. From how the new assertions will use it, Validate returns true on success and throws on failure. That is worth confirming in the helper before I rely on it. If a schema file is left out of the package, or has a broken import such as the xmldsig schema, or is paired with the wrong Documento folder, nothing fails until runtime.

I want one parameterized theory instead of one test per schema. Every case has the same shape: a schema name, the document family, a minimal request body, and a fragment that marks a required element. The test validates the request as written, then removes that fragment and expects validation to throw. This checks both sides. The schema is really enforcing the rule, not loading as some permissive set where anything passes.

The minimal bodies need care. NF-e inutNFe needs the full infInut sequence with the Id attribute. distDFeInt needs the identity choice plus distNSU. consReciNFe needs tpAmb and nRec. For the signed documents, meaning the CTe and MDFe roots and the eventoCTe and eventoMDFe wrappers, the schema demands a Signature element after the inf block. I will put a placeholder Signature in the xmldsig namespace with an empty SignedInfo and insert it into a {0} slot with string.Format. Whether an empty SignedInfo passes depends on how the shipped xmldsig schema is written, and I still need to check that.

For those signed cases the required fragment will be the "{0}" token itself. Replacing it with an empty string drops the Signature, and the rejection then comes from the missing signature. That is a real required element and fits the intent well. In the CTe and MDFe document cases I will use an empty ide element. That only works if the inf block's content is loosely declared, or if validation of the signature placement still succeeds. I need to verify it against the actual XSDs before trusting the case. The same goes for eventoCTe and eventoMDFe, where infEvento holds only cOrgao. The unsigned cases, inutNFe aside, have no {0}, so string.Format leaves them unchanged. inutNFe has both a slot and an xJust removal.

I will assert rejection with Assert.ThrowsAny<Exception> rather than a specific exception type. I don't want to tie the test to whatever Validate wraps schema errors in. Its XML doc comment will say that each shipped schema accepts what the service writes and rejects a missing required element.

No production code changes. This is a test-only addition to the existing test class, next to the Utils_UnSerializer helper. If any case fails, that shows a real gap in the shipped schemas or in how they are looked up, which is the point. I should run the theory against every listed schema before relying on it.